A new player who boots into the tutorial day gets a bare day's level and nothing else. The "Tutorial" scene builds the same level as the city and endless days, flagged as a tutorial, with no steps to lead the player through it. The tutorial tests only work because each one builds its own steps into the day. The tutorial day should come with its full chain of steps: the run in, steering, picking up toppings, the delivery, and the zombies. At least one test should cover a real boot into that day, not a day the test put together itself.

Right now `PlayTutorialDay` takes an action of steps and installs a scene loader. For "Tutorial", that loader calls `Build(true)` and then the test's steps. The program's own loader maps "Tutorial" to `DayScene.Build(true)` alone, so outside the tests the tutorial day has no steps at all. The tests pass against a scene that the game never builds. The follow-finger test makes this plain: it builds its own `TutorialTrigger` "Next", puts the follow-finger step on a trigger line at x 45, and starts it directly with `RunInStep`.

The fix belongs in a shared scene builder that both the program and the tests load for "Tutorial". It builds the day as a tutorial and wires the chain of steps: run-in, follow-finger, toppings, delivery, zombies. Only the first step is active. I could instead keep adding steps inside each test, but then the program would go on loading an empty tutorial. The point is that the real boot path carries the steps.

For this test file, I'll change `PlayTutorialDay` to take the whole scene action, and the "Tutorial" loader will return it unchanged. The zombies and delivery tests still build their own isolated steps. Each of them now has to call `Build(true)` itself at the start of its action, because the helper no longer does that. Their behaviour should otherwise stay the same. The HUD and empty loaders, the general-tutorial flags and the panel timings all stay where they are.

I'll rewrite the follow-finger test to pass the real scene builder and find the step at runtime instead of holding a reference. Right after the day starts, `FindObjectOfType` should not return the follow-finger step. That fits with the step being inactive until the run-in step ends, though I assume the lookup skips inactive objects, and that needs a check. I'll then wait up to 10 seconds for the step to appear and up to 5 more for its panel. The rest of the panel checks keep their shape: the panel shares the HUD pause panel's parent, user pause is off while it shows and back on after the tap, and the step object is still active after the tap.

The main edge case is timing. The step finishes either on its trigger or five seconds after the player first steers, because `m_letPlayerRunTime` is 5 in the scene. If the test only waited for the step to go inactive, the timeout would make it pass even when the trigger never fired. So after pressing the right arrow I'll wait at most 4 seconds, under the five-second fallback. I'll also assert the player's x is past 40, which shows the player actually reached the trigger region near x 45. Then I'll check that `m_nextTutorial` is active and is a `TutorialPickupToppings`, to pin the order of the chain rather than an arbitrary next step.

Beyond this file, the program's loader should map "Tutorial" to the new builder and keep `DayScene.Build(false)` for City and Endless. It is also worth making the program report which tutorial step the player is on once a panel comes up, so a manual run shows the chain working. The wider sequence (toppings, delivery, zombies and the exit) is covered only partly by the existing isolated tests. Later tests could drive the real chain further along.